The GUI tests carry their own private scene helpers for building child objects, the tagged orthographic GUI camera, panel roots with a touch-only manager, tapping an element through that camera, and reading a text mesh at a path. Other test classes, such as the achievement and menu tests, repeat near-identical copies with small drifts. One of those copies, for example, leaves the camera's orthographic size unset. The tests should build their scenes the same way from one shared place, so a fix or tweak lands once. The scenarios and assertions must stay unchanged.

The GUI test class opens with a helper region. Child makes an empty object under a parent at the local origin. GuiCamera makes an object named GUICamera tagged GUICAMERA with an orthographic camera of size 5. Panel<T> makes a root with a KGUIManager on K_TOUCH_ONLY plus the scene's KGUIEvents component. TheGuiCamera finds the camera by tag, Tap sends a tap through it, and Text reads a TextMesh below a root. The achievement tests carry their own Child (with a position argument), a parameterless GuiCamera and a Manager<T>. The menu tests build the camera inline and call a Child of their own. The shared static Scene class already owns Tap(camera, worldPoint), Frame, Run, Get and Fresh, so it is the natural home for these helpers too.

The problem is pure duplication, and it has already drifted. The achievement GuiCamera never sets orthographicSize, while the GUI one sets 5. Sharing one GuiCamera(position) that always sets size 5 puts every suite on the same camera. For the achievement tests that is a small change in behaviour, and I will need to check that their taps still land on the intended elements. I am fairly confident they do, because taps go through WorldToScreenPoint on the same camera.

For Child I take the richer form, which returns the GameObject and has an optional local position defaulting to zero. Returning the GameObject suits the many call sites that add a component at once. Call sites that need the Transform add .transform, as in Element, Look, Widget and the list's _container. Element can then pass its local position straight in rather than setting it afterwards. I prefer this to keeping a Transform-returning Child, because the other suites already use the GameObject form and I want a single signature.

Panel<T> in the shared class is built on a shared Manager<T>, so the achievement tests' Manager and the GUI tests' Panel produce identical managers: named at a world position, on touch input. TheGuiCamera becomes FindGuiCamera. Tap(Component) sits beside the existing Tap(camera, point) as an overload. Drag in this file keeps its own body but finds the camera through the shared lookup. Look, SimpleButton, the dialog builder, ButtonPages, PagedList and Widget stay local, because they are specific to GUI scenes.

Edge cases are few. Scene.Child with a null parent leaves the object at the root, which matches the old behaviour. The optional parameter defaults to Vector3 zero, as the old GUI Child did. FindGuiCamera still depends on exactly one GUICAMERA-tagged object existing when a test taps. Each Build callback creates one, or the menu tests reuse it through Scene.GuiCamera. The other suites need the same rewiring, and whatever else I add to Scene while I am there (Box, Ray, Prefab) serves other test files and does not touch this one.

The tests themselves are the check. The level-select, control-panel, swipe, dialog, finished-dialog and controller scenarios must pass exactly as before, with the same texts ("1/15", "12:50" and so on), focus changes and loaded level. Nothing new needs pinning beyond the achievement suite still passing on a camera of size 5.